In the main menu, the volume and music toggle buttons show the wrong state. When a reference is not assigned in the inspector, the "off" image for each button ends up pointing at that button's "on" image. The menu should show each toggle's real on/off state.

MainMenu fills in missing image references by looking up children under mainMenuTr with FindChild. For volumeOffImage it looks up "VolumenButton/OnImage", and for musicOffImage it looks up "MusicButton/OnImage". So whenever these fields are empty, each off-image field gets the same Image as its button's on image. That is a copy-paste slip. Any code that shows one image and hides the other then works on a single object, and the off state can't appear correctly. The fix is to look up the "OffImage" child under each button. It keeps the same fallback pattern instead of forcing the fields to be set in the inspector.

I should check that the prefab really has children named "OffImage" under both "VolumenButton" and "MusicButton". If a child is missing, FindChild returns null and GetComponent throws. A test should check that, after setup, volumeOffImage differs from the volume on-image and musicOffImage differs from the music on-image. It should also check that turning each toggle off shows only the off image.